The add-on configuration document code and the simulator configuration classes are full of casts that do nothing. There are casts on null returns, on arguments that already have the needed type, and on values boxed as object or Enum. They make simple lookups and load/save paths harder to read and review. I want them gone, with behaviour left exactly as it is.

The load method returns a cast null when the file does not exist. It passes c_serializer through an XmlSerializer cast into SimBaseDocument.Deserialize, and that value is probably already an XmlSerializer. Save hands the StreamWriter to Serialize as a TextWriter and hands this as object, but both conversions are implicit widenings. GetLaunchAddon ends with a cast null. None of these casts changes which overload is chosen or what value is produced. The return type or parameter type already fixes them, so I can drop them all. The sibling simulator configuration classes follow the same pattern, with casts on null, upcasts to SimConfiguration or FsxStyleConfig, (object) on string.Format arguments, and (Enum) on the arguments to Equals, so I clean those at the same time.

The one place that needs care is the Equals calls. Without the (Enum) cast, the argument boxes as the same enum type, and enum equality compares type and value either way, so the result does not change. For the is-pattern on Deserialize, the runtime type of the returned object drives the type test, not the argument, so dropping the cast is safe as long as c_serializer is typed as XmlSerializer, which I should confirm. A regression test should check three things. A missing file still returns null. A malformed file still returns a document with FullName and Folder set. A save followed by a load gives back the same Addons, and GetLaunchAddon still returns null for an unknown name.